When right-clicking the list control, its context menu pops up in the wrong place. The click location is relative to the control, but the menu treats it as a screen position, so it lands near the screen's top-left instead of under the cursor. The menu should open exactly where the user clicked.

Right now the list's mouse-down handler calls ContextMenuStrip.Show(e.Location) when the right button goes down. The MouseEventArgs coordinates are in the control's client space. That overload of Show has no owning control, so it takes the point as screen coordinates. Unless the control happens to sit at the screen origin, the menu appears far from the cursor. The simplest fix is to pass the control as the first argument, Show(this, e.Location). That lets WinForms do the client-to-screen conversion. I prefer this to calling PointToScreen myself and using the screen overload, since it keeps the menu tied to its source control.

In the existing clipboard-copy test, I'll simulate a right button-down at (10, 20) by calling the protected OnMouseDown through reflection. Then I'll assert that the menu's Location equals list.PointToScreen of that point, and close the menu so it doesn't leak into later tests.